Plugging and unplugging cameras can break the SDK today. If the driver reports that a camera was unplugged before DiscoverAvailableCameras has ever run, the SDK fails instead of just raising OnCameraDisconnect. Plug events also arrive on driver threads and change the list of discovered cameras while the application reads it, for example in GetCameraName. A camera being plugged in and out can then make lookups of unrelated cameras fail. Plug events should be accepted at any time and from any thread, and lookups of cameras that stay connected should keep working.

RemoveDiscoveredCameraIdentifier calls RemoveAll on discoveredCameraIdentifiers without checking it. That list stays null until the first DiscoverAvailableCameras, so a disconnect reported before discovery throws. AddDiscoveredCameraIdentifier, RemoveDiscoveredCameraIdentifier, GetIdentifier and DiscoverAvailableCameras all read or change the same List with no synchronization. A driver thread that adds or removes an entry while GetIdentifier searches the list can make the lookup throw or miss an entry.

In the SDK class I make the removal null-conditional, because before discovery there is nothing to remove. I mark each method that touches the list with MethodImplOptions.Synchronized, so they all lock on the SDK object. A dedicated lock object or a concurrent collection would also work. But DiscoverAvailableCameras rebuilds the whole list, so per-operation atomicity is not enough. I want the four methods to exclude each other completely, and the attribute does that with the least churn. I also record this in the DiscoverAvailableCameras remarks. Separately, GetCameraNameSDK2 leaves the camera open when tl_camera_get_name fails, so it closes the camera before throwing.

The tests pin two things. In the existing plug test, a disconnect then a connect of the SDK1 camera at index 1 happen before discovery. They must raise "-10002" and "+10002 USB2_0" ahead of the events already expected. Afterwards "Color CCD" must still resolve for "10002", so a connect before discovery probably ends up listing the camera. A new test toggles that camera 20000 times on a Task. Meanwhile the main thread keeps asking for the name of "200303" and expects "Polarization camera" each time. Since the last toggle connects, it then expects "Color CCD" for "10002". I need System.Threading.Tasks in this test file.